The error-vs-time selector still uses the members `phase` and `magnitude`. The shared enum set for the digital demodulation commands is being defined as `PhaseError` and `MagnitudeError`, so this code has to follow those names. The class also needs to accept the new measurement-lookup helpers that are being added for each display type.

Right now `ErrorVsTimeGlobals.SetMeasId` switches on `EvsTimeEnum.EVM`, `phase` and `magnitude`. It returns "evmVsTime", "phaseErrorVsTime" and "magnitudeErrorVsTime". The new enum declaration of `EvsTimeEnum` has the members `EVM`, `PhaseError` and `MagnitudeError`, so the old case labels would no longer compile. I'm renaming the two cases and leaving the returned id strings exactly as they are. The instrument ids don't change, only the selector names. I'm not adding a translation layer, because the enum is the single definition the commands share.

Separately, a helper file adds `GetMeasurement(status, meas)` to `ErrorVsTimeGlobals`. That method sets `MeasurementId` from `SetMeasId` and casts the result to `IErrorVsTimeMeasurement`. For it to live in another file, this class has to become `partial`. Any other code that still refers to `phase` or `magnitude` probably needs the same rename, and I still need to check it. A test should confirm that each of the three selectors maps to its unchanged id string.